When I edit an object-valued property such as Tag in the value dialog, I can only type a value or keep the current one. I want to point it at a property of another performer on the same page, for example text1.Text, and get that property's value and its data type. Forms need this so values can come from other controls instead of being fixed text. Also, the text box should open showing the property's current value, not blank or leftover text.

Today the dialog shows the type in lblType, clears the list selection, disables txtData and puts objRet's text into lblData, but never fills txtData. So the text that OK converts for basic types does not start from the property's value. I'll copy lblData's text into txtData at that point and update the comment to match. The bigger need is a way to pick another performer's property from inside the dialog. I'll add a button that opens a small picker, a form whose first control is a list of "name.Property" entries with an accept button. Choosing an entry must set the returned value to that property's current value. It must also record the source type on the property description's object as a property reference carrying a DataType, instead of inferring a type from the text.

One edge case matters: the user may type something before picking. The picked property has to win over the typed text, so OK must not convert txtData after a pick. The test pins this down. It types "typed before", then picks text1.Text on a page holding a button and a named text box. It expects "from text1" back as a string DataType, with showSelectionDialog returning true. The old static helper named page has the same name as the new test's local. It has only one caller, so I'll inline its cast of outer.ParentPerformer to Form there.